The web report viewer cannot yet answer an interactive question about one file. On a report page such as Top Pages, each listed page should carry a data-mining icon. The icon opens a popup where the user picks an interactive report, for example daily activity or top IPs for that file. The opener's viewer should then show results for that file only. A default document must count as its folder, so /index.html is "/". A file with no hits should show "No data for this date range."

Today the report viewer handles ordinary report items such as Top_Pages, and the test fixture already supplies log lines, two days (Day1 and Day2), and a site-admin browser that can post back to pages. What seems to be missing is the whole interactive path: the file has no icon on the Top_Pages rows, no popup to choose a question, and the viewer cannot take ReportType=Interactive with a File and a mine parameter. I need the report row to render a call like RadDataMine('/products.html'). The popup's Get Report button should emit a script call that hands the file and the chosen report name back to the opener. The viewer then has to filter the chosen interactive report down to that one file.

The subtle part is matching files. The service folds a default document into its folder, so a question about "/" must count the /index.html lines. Comparing the raw File value as a plain string would miss them, so matching has to go through the same normalisation the service uses. A file that has no hits must land on the existing "No data for this date range." text, not on an empty table or an error.

The tests should pin down these points. For the "/" question, each IP in the /index.html log lines appears with a count of 1, and 10.0.0.9, which probably only hit other files, is absent. A nonexistent file gives the no-data message. The Top_Pages row carries the icon call. Posting the popup with INT_DailyActivity yields the GetReportDataMine call. Daily activity for /products.html shows one hit on Day2 and no row for Day1.